In the Demo script, the local variable used to fade the trajectory dots is spelled "interpolationPram", a typo for "interpolationParam". It should be spelled correctly so the code reads cleanly. This fits a wider cleanup of misspelled identifiers across the project, with no change in behaviour.

In the Demo script, the code gets positions from Chick.GetPositions and then sets a local float, interpolationPram, to currentAlpha divided by half the position count. The loop creates a dot for each position in the first half of the list. After each dot it subtracts that step from currentAlpha, so the dots fade out. The name is a plain misspelling of "parameter". It is a local variable, used only at its declaration and at the subtraction in the loop, so renaming it cannot affect anything outside this method.

I'm renaming it to interpolationParam in both places and leaving the arithmetic alone. That includes the integer division in positions.Count / 2, which this cleanup doesn't touch. The same cleanup fixes taskes in Alvara and instuctionShown in Data. No test is needed beyond confirming that the project still compiles and the dots still fade as before.